The test that checks that dynamics objects of a document inserted into another stay hidden works around the real flow. It reaches into a non-public method through reflection instead of inserting a saved document the way a user would. It should exercise the genuine insert path, including UI-thread handling, so that it guards actual behaviour.

Today the test opens the model, makes a component from its main part in the root document, and then uses reflection on `SelsaTo.Extensibility.ModificationManager` to call the non-public static `NewDocument` with the inserted document. That couples the test to a private member and skips how the inserted document's opening really gets triggered. The reasoning the new comment gives is that this opening is handled on the UI thread through an open form. So a direct call probably doesn't reflect what happens when a file is inserted.

Instead I save the model to a unique temp `.scdoc` path. I insert it into the root through a test-host helper that needs adding. I do this while a WinForms form is shown, then pump messages with `Application.DoEvents` so the queued work runs before the form is disposed. The assertions stay the same. The inserted document must have custom objects, and every dynamics object among them must be invisible. The temp file isn't cleaned up, which is probably worth a look. The helper on `Host` is the other piece that has to exist.